The driver-details form copies the birth dates and licence registration dates from its date pickers into the item. Each Year and Month value goes through an extra conversion even though it is already an integer. The file also imports the SQL client namespace, which the form does not appear to use. This clutter makes the form harder to read and hints at a database dependency that is not there. Please tidy this up so the form reads plainly. Behaviour must stay exactly the same for one-driver and two-driver items.

When DriverCount is 1, the code fills MainYear, MainMonth, MainCardYear and MainCardMonth from listMainDate and listCardRegDate. When it is 2, it fills the same fields and also the Second* fields from listSecondDate and listSecondCardRegDate. Each assignment wraps something like listMainDate.Value.Year in Convert.ToInt32. Value is probably a DateTime, since these look like DateTimePicker controls, and its Year and Month properties are already int. The wrapper is therefore an int-to-int identity call that only adds noise. I will assign the properties directly. The sex flags come from listSex1.Checked and listSecondSex1.Checked, and they stay as they are.

I am keeping the if/else-if structure and its duplicated main-driver block as is. Folding the main-driver assignments out of both branches would be a nicer refactor. But that changes the shape of the control flow, and the else branch behaves in some way I am not touching here. The goal is a behaviour-preserving cleanup, so I will limit it to the conversions. The same reasoning applies to the imports. I will remove the System.Data.SqlClient using, but first I need to confirm that nothing else in the file references a SqlClient type. If something does, the build will catch it.

One thing to check is that the item fields are int or a type int converts to implicitly. If any of them were, say, short, the direct assignment would not compile, but neither would the Convert.ToInt32 call, which also yields an int. A build is the real test here. Beyond that, a simple check would set known dates on the pickers for both driver counts and assert that the stored year and month values are unchanged.